The settings-upgrade marker file is kept next to the executable, so one user's upgrade blocks it for every other user on the machine. It may also fail to write when the install folder is read-only. Each user's settings should be upgraded once. Separately, Log(Exception, LogLevel) drops the level it is given.

In the static App constructor, the marker path is built from AppDomain.CurrentDomain.BaseDirectory. When the "upgraded" file is missing, the settings are upgraded and saved, and then the file is written. The install folder is shared by all users. So the first user to start the app writes the marker, and every later user skips the upgrade of their own earlier config. If the app sits in a protected location, the WriteAllText call may not be allowed at all. Per-user state belongs with the per-user config, so I'll take the directory of ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).FilePath. That folder may not exist yet, so I'll create it with Directory.CreateDirectory before writing. The existing ordering stays as it is: the marker is written only after Save succeeds. That project probably needs a reference to System.Configuration, which I still need to check. A test should confirm that the marker ends up in the user's config folder and that a fresh user still gets upgraded.

Unrelated, Log(Exception, LogLevel) calls ApplicationLogger.Log(contents) and discards level. I'll pass level through, which probably needs an ApplicationLogger overload that takes a level. I'll check that one exists or add it.